These generated contract files import a batch of PelraRo namespaces they don't use, such as Helpers, Log, Service and WebClient. That ties them to the rest of the framework for no reason. They should build against only the metadata interfaces and the standard System and Newtonsoft libraries.

The file opens with using directives for PelraRo.Helpers, Exceptions, Log, ServiceManagement, ObjectModel, Service and WebClient, next to the System, Newtonsoft.Json and PelraRo.MetaDataInterfaces imports. As far as I can tell, the types here only rely on MetaDataInterfaces plus the serialization, data annotation and HTTP namespaces. The other PelraRo imports are probably leftovers from a shared header. I'll drop those seven directives rather than keep the project references they imply. That way the contracts can be consumed without dragging in logging, service management or the web client.

Sibling files in the same set hit an ambiguity between PelraRo.MetaDataInterfaces.DataType/DataTypeAttribute and System.ComponentModel.DataAnnotations.DataType/DataTypeAttribute, so they get explicit aliases. This file probably never refers to DataType by its bare name, so it shouldn't need an alias, but I still need to confirm that. A test should check that the contracts compile without the removed namespaces and that their JSON serialization is unchanged.